In the example scene, drinking the beer barrel does not behave like it does in the game. The giant power assumes the viking's normal scale is the game's own small one, but our viking is built at scale 1, so its size after the power wears off is wrong. The bottom platforms are also barely separated, so there is little to jump over, and the bottom lane seems to sit lower than it should. I want the viking to grow and return to exactly its normal size, and real gaps between bottom platforms. Runs should also be repeatable so the tests are stable.

Right now `Viking()` builds the player at the default scale of 1, with a 0.8 by 1.2 blank sprite, matching box colliders, a feet child 0.6 below, a magnet zone of 8 by 6, and attach points such as the shield, hammer, sword hand and feet at small offsets. The game's giant power from the beer barrel works on `transform.localScale` and expects the normal scale to be about 0.04 and the grown one about 0.12. Since it probably sets those values directly and does not multiply the current one, a viking at scale 1 ends the power at the wrong size, most likely much too small. The existing test only checks `localScale.x > 2f` while the power is active, so it never looks at what happens when the power ends.

I could patch the growth code to scale relative to the starting size. But the game's code is what the example has to fit, so I will shape the example viking to fit it instead. I add a factor V of 25, which is 1 over 0.04. I set the root's local scale to 1/V, and I multiply every size and local offset under it by V: the sprite, the body box, the feet box and position, the magnet zone, and the attach points. The after-image prefab also gets the V-sized sprite, since it copies the viking's look. That way the world size stays 0.8 by 1.2 and every child keeps its world position. The world position of the viking itself, -5 and BottomY + 1.1, stays in world units and must not be multiplied. Anything else that reads these child offsets in local units, such as the shield prefabs, still needs a look to make sure it doesn't look wrong at the tiny root scale.

Next are the bottom platforms. `Space(bottom, 1.5f, 2.5f)` is measured from the first platform's middle, not its edge. For the 4-wide blocks that gives gaps from about -0.5 to 0.5, which means overlap or nothing to jump. Changing it to 3 and 4 gives gaps of 1 to 2 after a 4-wide block. I make the same change in the dead level's bottom layer, because it uses the same 4-wide block. The 6-wide long block will get smaller gaps, which is fine. I also raise BottomY from -3.5 to -2.4. Everything placed relative to BottomY moves with it: the viking's start, the women, and the dead level's near layer at BottomY - LevelStep - 1.2. Their relative layout stays the same.

Real gaps mean the level layout now depends more on random generation. A long run can fall into a gap or pick up a special item that ends the run early. So I seed the random generator in `Play.Menu` to make levels repeatable, and I pick the seed for `RunTests` again, since the seed 3 chosen for the old layout no longer means anything. I use 1 so that it matches the seed in `Menu`.

The item test should pin down the real bug. It should record the viking's normal scale before the barrel, and check that the scale grows past twice that value. Then it should wait for the giant power to end and check that the scale is back to the recorded value within two decimals. This checks the new scale instead of hard-coding 0.04.

One run test waits for the viking to be caught by the women, and it is sensitive to where the gaps fall. I give its assertion a message with the viking's state, its jump state, and both positions. If the new spacing or seed breaks it, the failure will show where things stood.